The terminal-wise addition data-access class refers to its database object and its shared common-library object through long, meaningless hexadecimal-looking field names. They make the update, delete and client-security lookup methods hard to read, review and search, and they do not match the plainer names other DAL classes are moving to. The fields should carry short, descriptive names consistent with the rest of the data layer. Behaviour must not change at all: the same audit entry, stored procedures, parameters, value mappings and client-security call.

In this class, the update method first writes an OptionHistory entry with selector "Terminal" and its audit id. It then builds a call to cps_updateTerminalWiseAddition through a field named c2cad03c5b8e896a91f6ea4e15014b294, runs it with ExecuteNonQuery, and sets strResult to an empty string. The delete method does the same with cps_delterminalWiseAddition and three parameters. The client-security method calls getClientSecurity on a second field, cb4c2e49d99991bd941af79c0ce3d649d, with the fixed arguments 1, 1, "", 1, "", true, 3, "". Why these names look the way they do is unclear. What is clear is that they tell a reader nothing, and every line that touches the database is mostly noise.

The sibling DAL classes are being brought to a common vocabulary. Their Enterprise Library database object becomes db (or DB where it is a shared field set by DBHelper.GetDatabase), and their common-library object becomes LDCommon, replacing names such as moDatabase, ldDataBase, frmsys and ldLibrary. I am renaming the first field to db and the second to LDCommon so this class reads like its neighbours. I could have kept one of the older local styles, such as moDatabase or ldLibrary, but that would leave the layer inconsistent. Adding a well-named local alias inside each method would hide the field, not fix it.

This is a pure rename. Only the receiver of each call changes. The procedure names, parameter names, DbTypes and value expressions stay exactly as they are. That includes pLeftChar going as Double and pRightChar as Decimal. An empty IncludeExclude and the empty optional strings still go as null. The product fields still pass an empty string through unchanged. An empty ProClientCode still becomes "ALL", while a null one still reaches the procedure as null because null is not equal to string.Empty. The history entry is still written before the procedure is built, so it is recorded even when the update throws. The catch blocks and the empty finally in the client-security method also stay as they are. I am deliberately not touching any of these mappings in this change.

The field declarations themselves, and wherever they are assigned, probably in the constructor from _CurrentUser, have to be renamed to match, or the class will not compile. Before naming the second field LDCommon I need to check whether a type with that name is already in scope. If it is, the field name would shadow it and change how other references in the class bind. Other DAL files use LDCommon both for members such as gcConn and gcFirmnumber and as an argument to DBConnection.Kill, which suggests it is meant as an instance, but I will confirm the declaration in this class rather than assume it. I also need to search the rest of this file for any remaining use of the old names.

Nothing outside the class should reference these fields if they are private. Still, a solution-wide search for both old names is cheap and will catch any reflection or partial-class use, and the build is the real check. Other files in the same effort get the equivalent renames on their own, so I do not need to coordinate field names across classes beyond keeping the chosen names the same.

A test should pin behaviour rather than names. It should fake or record the database and check that update sends exactly the listed parameters in order, with the null, pass-through and "ALL" mappings above. It should check that OptionHistory is called before the command even when ExecuteNonQuery throws. It should check that delete sends the three key parameters, and that the client-security method forwards the exact fixed arguments to getClientSecurity and returns its table unchanged. The same test passing before and after the rename is the evidence that nothing moved.